The code that writes and reads a component's published properties to and from an ini section takes a detour before it fetches the class metadata. It routes Instance through an opaque conversion helper, Borland.Delphi.System.Unit.__as, before calling TObjectHelper.ClassInfo. That helper's purpose is unclear. It makes both the property-count lookup and the property-list lookup harder to read and harder to trust. I want the writer and the reader to fetch class info straight from the instance, with the same results as now: same property count, same property list, same loop.

In both the writer block and the reader block (the one that builds an IniSectionRef), the code gets the property count and then the property list. Each does this by calling GetTypeData or GetPropInfos on TObjectHelper.ClassInfo applied to Borland.Delphi.System.Unit.__as(Instance). That makes four calls to the helper. What __as does is unclear from its name alone. If Instance is already an object that ClassInfo accepts, the wrapper adds only noise. It could also hide an extra conversion in the place where the metadata count and the metadata list must agree. The sibling change in the hide-non-visual-components code drops a similar opaque helper call in favour of a plain cast. That points to a wider cleanup of these wrappers, and I want these call sites to match.

I am going to pass Instance straight to ClassInfo. I am not going to add my own explicit cast. An extra cast would only swap one piece of noise for another, and the helper's own signature is what should decide which argument types it accepts. I still need to confirm that Instance's declared type fits ClassInfo's parameter without a conversion. If it does not, this simplification does not compile. I also need to confirm that __as did not quietly change what gets looked up, for example through a proxy or wrapper object. If it did, the class info and therefore the property count would shift.

Everything else stays the same. The loop still runs for index below propCount and still stops early on a null PropInfo. A class with no published properties still writes nothing. A test should check that a component with several published properties gives the same count and the same written and read values as before. It should also check that a component with no published properties produces an empty section.